Two login-failure paths report an invalid login name or password with a bare error code of 5. That hides what the number means and invites drift if the code ever changes. Both should use the project's named error code for a user login failure, so the exit value stays the same but readers see its meaning. Two local variables are also named exactly like their classes, WebViewerForm and AutoFileUpload. This makes it hard to tell instance calls from type references. They should follow normal local naming. Behaviour must not change.

When the embedded viewer closes with LoginSuccess false, the code calls WriteErrorFile with the literal 5. The scripted login path that returns false after the home page fails to load does the same. Both pass the same message text. The literal carries no meaning on its own, and anything that reads the error file or exit code has to know that 5 means a user login failure. I want both call sites to use the named constant USER_LOGIN_ERROR. Since no other file changes, that constant is probably already defined in this class next to the other error codes. I still need to confirm it exists and equals 5, so the value written stays identical and downstream consumers see no difference.

The other problem is shadowing. In the viewer block the local WebViewer.WebViewerForm is itself called WebViewerForm. In the upload routine the local of type AutoFileUpload is called AutoFileUpload. C# accepts this, but then a line like AutoFileUpload.WaitForFileUpload(30) reads like a static call on the class. That is confusing, and it gets more confusing if someone adds a static member with the same name. I'll rename them to webViewerForm and autoFileUpload, matching the lower-camel style of the other locals nearby. Every use has to move with them: the constructor assignment, the Application.Run argument, the LoginSuccess check, and the WaitForFileUpload call. Each variable lives inside one method, so nothing outside refers to it. I'm leaving the surrounding capture-file messages, sleeps and message strings as they are.

This is a rename plus swapping a literal for a named value, so there is little to test beyond a build. If anything asserts on output, it should check that a failed login, whether through the viewer or the scripted path, still writes the same message with the same numeric code as before. A successful file upload should still wait on the upload helper in the same order.